When there is no selection, the helper that finds the currently selected project item can fail. It also leaks the COM interface pointers that the shell's selection call hands back. The helper should cope with an empty selection and should release what it gets from the shell. This keeps the wizard from crashing or leaking references while it runs.

Right now the helper calls GetCurrentSelection on monitorSelection, which hands back the IntPtrs itemId and ppHier. It passes itemId straight to Marshal.GetTypedObjectForIUnknown. When nothing is selected, itemId can be IntPtr.Zero, and that marshal call probably throws rather than returning null. Neither pointer is ever released either. The shell adds a reference for each out pointer it returns, so every call leaks one reference per non-zero pointer.

I'll guard the conversion so a zero itemId gives a null selectedItem, and the existing null check then skips the GetProperty path. After the conversion I release each non-zero pointer. This is fine because GetTypedObjectForIUnknown gives back a runtime-callable wrapper that holds its own reference. ppMIS is declared as well; I still need to check whether it is an interface pointer that also needs releasing. A test should cover an empty selection returning without an exception.